The shop test that drags a finger up off the item row spells out the whole mouse-press, move and release sequence by hand. The cards test does the same. The shared test scene's drag helper can only move sideways. Tests should be able to do a diagonal or upward drag in one short line, so the gesture is defined in one place.

In ShopTests the "finger leaves the row upwards" test sets Input.mousePosition to the screen centre and presses mouse_buttons[0]. It waits a frame, moves by -0.06 of the width and 0.4 of the height, waits a frame, releases and waits five frames. That is the same sequence RunnerScene.drag already runs, except that drag only adds dx * Screen.width on the x axis. The copy exists only because drag cannot move vertically, and CardsTests repeats the same block.

I'll give drag an optional dy parameter, scaled by Screen.height, that defaults to 0. Existing horizontal callers keep working unchanged. I'll also update the summary to describe the vertical part. Then the shop test becomes drag(-0.06f, 0.4f) followed by the same assertion that panel._id is 1. The frame counts and start position stay identical, so the test's timing should not change. The existing assertion, that panel._id is still 1 after the upward drag, is the check that needs to keep holding.